The compiler flags several unused local variables in the gun firing script: Instantiate results get stored in variables that are never read, in the barrel, car and default impact branches and in the sniper bullet spawn. These warnings clutter the build output and make real problems harder to spot. I want them gone without changing what gets spawned, where, or when.

In GunFireScript the hit handling spawns a blast on a "Barrel" hit, metalImpactParticleSystem on a "Car" hit, and concereteImpactParticleSystem otherwise. Each call stores its result in a local (clone, cloneDustEffect) that nothing afterwards reads. The sniper bullet spawn does the same with cloneSniper and cloneSniper2, picking sniperBulletHeadShot or sniperBullet depending on Constants.isHeadshot. Those locals are the cause of the unused-variable warnings. The simplest fix is to call Instantiate as a bare statement and drop the assignment. The alternative would be to keep the references and use them, for example parenting or timed destruction. That would change behaviour, which is not what I am after here. The barrel branch's own name-based logic and Debug.Log are separate code and stay as they are.

The same kind of dead locals exists elsewhere, so I clean those up in the same pass. GameController and FiresScript store Instantiate results in locals that are never read. FPSTouchRotation has an unused originalRotation, and FPSGunRotation has an unused touch. ManageExplosionScript gets a clearer name for its enemies array and loses a redundant position copy. A test should confirm that the build produces no unused-variable warnings. It should also confirm that shooting a barrel, a car, a wall, and taking a headshot and a body shot still spawn the same effects at the same spots.